The recipe list page and the menu page that opens it have misspelled identifiers. The stored recipe kind is called tpoReceita, the loader takes a parameter tpo, the search handler's result is daslist, and the menu's favourites click handler is favortias_Clicked. These names are hard to read and to search for, and the misspelled favourites handler does not match the word "favoritos" used elsewhere. The names should read correctly while the page keeps loading, filtering and showing recipes exactly as it does now.

The page keeps the kind it was opened with in a private field, tpoReceita. It passes that value to the async void CarregaLista(tpo), which loads either the favourites, when the string is exactly "favoritos", or the recipes of that kind, and then sets ListaBolo.ItemsSource. The search handler re-queries the database on each keystroke using the same field, stores the result in daslist, and filters it by a lower-cased keyword taken from SBByBolo.Text. None of this logic is wrong. The trouble is only the spelling, which makes the code harder to read and the names harder to find.

This is a pure rename. The field becomes tipoReceita, matching the constructor's tipo parameter. CarregaLista's parameter becomes tipo. The local becomes lista. I am not touching behaviour: the null receita until the query finishes, the re-query on every keystroke and the exact "favoritos" comparison all stay as they are. Mixing a fix into a rename would hide it. All three names are private or local, so the edits stay inside this page.

The menu page's favortias_Clicked becomes favoritas_Clicked. That one has a wider reach. The handler is probably wired from that page's XAML Clicked attribute, so the markup has to be renamed in the same step. If it is not, XAML compilation fails, or the button loses its handler. I still need to check the markup for the exact reference. There is nothing new to unit test. The check is that the project builds, that each menu button still opens the right list, and that searching on both a kind list and the favourites list filters as it did before.